When an inspector leaves an editable checklist partway through, the answers already entered are lost. Reopening or resuming that inspection shows an empty form. Answers given on an editable checklist should stay on the device, so a resumed inspection shows them again.

FormPage builds a FormVM from the DbAuditRecord and the editable flag. It binds the view model and sets the title, but it keeps neither the view model nor the flag as fields of its own. Answers live only in vm.Form in memory, and when the page goes away they go with it. Saving on each answer change would mean hooking every question template. Leaving the page is the one moment that always happens, so I'll override OnDisappearing and persist the form there.

To do that I'll hold the view model and the editable flag in readonly fields. OnDisappearing calls base and then, only when the page is editable, saves _vm.Form through DependencyService.Get<DbAuditService>(). Read-only views must not write anything back. OnDisappearing probably also fires when the page is covered by another page pushed on top, not only when the user leaves. An extra save there seems harmless, but I should check it. I also still need to check that DbAuditService is registered and has a Save that takes the form. A test should open an editable checklist, answer a question, go back, reopen it and see the answer still there. It should also check that a read-only view leaves nothing stored.